Two formatting methods on the module information entry in the dialogs code build a string into a temporary local and then return that local. I want both to return the formatted string directly. Output must stay identical and nothing else should change. This is a readability cleanup only.

One method takes a tabSeparatedValueFormat flag. When the flag is set, it joins Name, FileVersion, AssemblyVersion, Timestamp and Path with tabs. Otherwise it falls back to ToString(). The ToString override builds a labelled "Name: …, FileVer: …" string. Both store the result in a variable called str and return it in the next statement. The temporary adds nothing. It isn't reused, logged or checked, so I'll return the conditional expression and the string.Format call directly. I considered switching to interpolated strings as well. I'm leaving that out because it would widen the change and invite questions about culture-sensitive formatting of the values.

The existing comments stay as they are. One notes that tab-separated output has no escaping. The other gives a worked example of the labelled output. Neither the format strings nor the argument order change, so behaviour should be byte-for-byte identical. There are no callers to update. A test could pin both outputs, for example the labelled string from the comment's example values and the tab-joined form. That would guard against accidental reordering.